When the front URL has no path after the host (for example just a scheme and a host), building the notice-list service address crashes instead of using the bare host. Parsing failures other than JSON errors also escape the notice request instead of reporting failure to the callback. Both should degrade gracefully.

Today the service URL is built by stripping "http://" or "https://" from gscFrontUrl and taking the substring up to IndexOf("/"). If the remainder has no slash, IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException, so a bare-host URL breaks the notice request. Taking the first element of Split('/') gives the host in both cases, with or without a path, and needs no extra branch. A URL with neither scheme still falls through both branches as before.

The response handling only catches JsonException, so casting errors, null fields or other exceptions while reading the response skip mCallback.Fail(-1) and propagate. I'll widen it to catch Exception so any failure reports -1. The notice-detail class has a similar narrow catch and should get the same widening; it should also clear mActivtyUrl and call Fail(-1) so stale data isn't used. Tests should cover a host-only URL, a URL with a path, and a malformed response that triggers Fail(-1).